The in-game HUD gives no indication of how smoothly the game runs, so users and testers cannot see the frame rate while playing. Add a frame counter to the play HUD showing how many frames were drawn in the last second. It should sit alongside the compass and the other HUD elements, and it needs a test.

The play GUI built in SceneSetupGui.buildGame has a menu button, action wheel, stick, compass, heading text, message, log and look area, but nothing reports performance. I plan to add one more text element to objMenu, near the top-right corner at (0.92, 0.11), the same way the Heading text gets its GuiCompass component. It gets a GuiFpsCounter component that writes "FPS: n" from the frames counted over the last second. Reusing the text helper keeps it inside the HUD, so hideAll(hud) treats it like its neighbours. I will also update the doc comments on buildGame and on JobTests to list the frame counter.

The test starts a world, reads the screen dump, and matches text "FPS: (\d+)". It needs to confirm the label appears and holds a number. The value is only checked to lie within 25–35. That assumes the test harness steps frames at roughly 30 per second, which I still need to confirm. A looser check would not show that the counter really covers one second.